Several Blazor pages and components are full of redundant noise. Awaited results go into a throwaway local and are then copied into a property, and attribute values carry casts that aren't needed. Clean this up across the pages so the code reads directly. Behaviour must not change.

In this page, PullCarouselAsync awaits LayoutService.GetCarouselAsync into a local named data and then assigns it to CarouselData. The render code also casts CarouselData.Items to IEnumerable<CarouselItem> before passing it as the Carousel's "Data" attribute. The local adds nothing, so I'll assign the awaited result straight to CarouselData. The cast also goes, because AddAttribute accepts the value as an object either way. The same pattern shows up in Surveys, Certificates, MainLayout, OnlineSafetyNews, PageTemplate, the Login and ResetPassword OrganisationSearch attributes, and the modal's maxlength, so I'll tidy those in the same pass.

The one thing to watch is that the value reaching the component stays the same object and still binds to the parameter. If Items were declared as a different type, dropping the cast might change what the parameter receives, so that type still needs a look. Tests should check that the carousel still renders when Items has entries and is skipped when CarouselData is null or empty.